In BookingStatusChooser, the three icons loaded for the chooser dialog are held in locals named only i0, i1 and i2. A reader has to trace each one back to its ImagesAe constant to learn what it is. The names should say what each icon is, with no change in behaviour.

Today the setup code loads ImagesAe.Generic, ImagesAe.Room11 and ImagesAe.Booked into i0, i1 and i2. It then puts their Pixbufs into dlgChoose.IconList in that order. Another image is loaded separately from ImagesAe.Generic into `image` and added to algDialogIcon. The terse names say nothing about which icon is which. That also makes it easy to confuse the separate `image` with the first list icon. I'll rename them genericIcon, roomIcon and bookedIcon, after the images they load. The same kind of tidy-up of one-letter locals is going into other booking code, such as the chosen details in the check-out and no-show paths.

This is a pure rename. I'll keep the load order and the array order exactly as they are. A visible difference in IconList is not obvious in this code, but reordering could still change what the window manager uses, and there is no reason to risk it. I am keeping the duplicate Generic load rather than reusing `image`. The widget is packed into algDialogIcon, and sharing its Pixbuf is a separate decision from a rename. No test is needed. The class only has to build and show the same icons.